After a player sits out and then returns to the table, the button for adding chips to the stack does not come back, so the player cannot top up until something else happens to redraw the controls. Adding chips after a return should work exactly as it does before sitting out. Separately, when a spectator joins a room, a seat that should not be offered (seat index 2 in the spectator test) should not show its free-seat button. Also, when the game starts muted, unmuting should play music at the volume the player saved, not a wrong default.

The existing test AddChipsSitOutAndReturnAtTheTable adds chips first and only then sits out and returns, so it never exercises adding chips after a return. The code in GUILogic that brings the table controls back already raises the log box to y 200, sets WaitBB from _isWaitStartGame and lifts the chat. It never reactivates AddStackButton, so once sitting out has hidden it, it stays hidden after the return. The simplest fix is to set AddStackButton active in that same control-restoring block. Doing it there, rather than in the return-button handler, keeps every path that restores the controls consistent, and the WaitBB handling already lives in that block.

I am reordering the test so the timeout/return round trip comes first, followed by WaitBB, fold and the add-chips dialog with slider 500. The assertion for "<- Move(Action: 32768, Dibs: 500)" must be scoped with After(output, "click GUILogic.ReturnButton"). Otherwise an earlier match could satisfy it and the test would not prove the button works after returning. The other assertions, for the 16384 move, the slider helper, the 14x0 stack and the 262144 move, stay the same and should still hold in the new order.

In the spectator test I am adding a short wait 2 after the seat buttons appear, so the table state has settled before the check. The test then asserts that Players[2].freeSeat.gameObject.activeSelf is False before the player takes seat 1. The free-seat logic that decides this is probably elsewhere and still needs a look. For audio, the getter for the music volume reads the live stream through Bass.GetVolume. While muted there is no stream, so the getter should return the saved musicVolume pref instead. The test starts muted, unmutes, and expects channel 1 to play at 50% with the pref left at 0.5.